The logo animation's slide duration is held in a constant called ySlideTime, but the logo halves slide horizontally along the Left dimension, not vertically. The misleading name should go so the code says what the animation does, with no change in behaviour.

The animation builder defines ySlideTime as 45 and passes it to two ASlideControl instances. One moves _imgLogoTop and the other moves _imgLogoBottom. Both animate IBaseControl.eDimension.Left toward the screen's horizontal centre, offset by edgeBuf. The "y" prefix suggests vertical motion, which contradicts the code and the comment next to it. Someone tuning the animation could easily be misled. I'll rename it to a neutral slideTime and not to xSlideTime, because the value is really a shared duration for both halves, not something tied to an axis.

The value stays 45 frames and the easing stays InOutQuad, so timing is unchanged. The constant is local to this method, so only its two uses need updating. There's no behaviour to test. A rebuild would confirm nothing else refers to the old name, and an existing animation-timing check, if there is one, should still pass unchanged.